The question bank component no longer builds: when saving a question it compares the active exam's question selection type against a value that the question-selection-type enumeration does not define. It needs to compile again and still attach the topic node to questions filed under a single topic.

After saving the question, its life-cycle record and its keywords, the save path checks whether AktifSinav.SinavSoruSecimTuru equals SinavSoruOlusturmaTurleri.Konular. If it does, and KonuSayisi is 1 and aktifDugumId is not empty, it adds the node id. The enumeration has Btl_Soru, DerslerAraliklariVeKonulariSec, Hepsi and OdevTest but no Konular, so Konular fails to compile. Konular means topic-based selection, and DerslerAraliklariVeKonulariSec ("pick course ranges and topics") is probably the member meant. I point the check at that member and keep the old name in a comment.

I could add a Konular member to the enum, the way Hepsi and OdevTest are being added for names with no existing meaning. But that would invent a fifth value that stored exams probably never carry, so the branch would silently never run. The KonuSayisi and aktifDugumId guards stay as they are. Other pages have similar stale enum names that still need a look. A test should confirm that a single-topic save under DerslerAraliklariVeKonulariSec adds the node id, and that Btl_Soru or multi-topic saves do not.